Several helpers in Module1 have opaque names such as ccwt and cpew. Nothing in the name says that one copies a tax object and the other returns a string's zero-terminated text. Callers across the module and in the Security tests are hard to read and review as a result. The wanted outcome is that these helpers carry names that describe what they do, with behaviour left exactly as it is.

In this file, ccwt copies a CBTax. It calls AssignObject on the CDObject part, then copies 108 bytes starting at offset 28, and returns target. cpew, defined with the CRefCountObject copy, returns the CSGString's text as an 8-bit C string, using emptyText when the text handle is zero. ArchivePath decodes that text as Latin1. I'm renaming ccwt to AssignTax, which matches the existing AssignObject and AssignString, and cpew to GetText. I'm renaming only and leaving the bodies and signatures alone, because changing behaviour at the same time would hide regressions. Neither wrapping nor adding aliases is worth it, since every caller is internal or in the test helper. The same pass also gives descriptive names to cpgb, crlt, celf, cvzu, cqmi and the setup setters, where the comments that mention them need updating too.

Every call site has to change together: AssignString's CSGString overload, ArchivePath, the setup code that passes Name and CountryCode, and the Text helper in Security.Tests. Any remaining references to ccwt still need a search. I don't expect new behaviour, so the existing tests should pass unchanged. Those tests should still check that Text round-trips through AssignString, and that an empty CSGString gives an empty string.